The undo-edit and action classes in the abuilder code are full of explicit casts that do nothing: arguments upcast to object before being passed to a base constructor or a list, and nulls cast to a type. They hide intent and make the code harder to read and maintain. Remove them without changing what the code does.

In AddPropertyValueGeneratorUndoableEdit, the constructor passes experiment to the base constructor as (object) experiment. The edit method adds this.generator to the property-value list as (object) this.generator. Both are upcasts the compiler already performs implicitly, so they carry no meaning. The downcast of this.model to AgentPopulationGenerator stays, because model is probably typed more loosely in the base class and the cast is needed to call getPropertyValues. The same holds for the matching casts in ChangeAgentNumberUndoableEdit and in the launcher.

The risk with dropping an upcast is a change in overload resolution. If the base constructor or List.add has an overload that is more specific than object, the call could bind to it instead. That still needs a look for the base edit class. The null casts in the other files are only removed where a single overload exists. Behaviour should stay identical. A test should pin down that doEdit adds the generator to getPropertyValues and that a null list is still skipped.